The level setup in Levels.Awake is harder to read than it should be. The list that collects the levels is built by casting an empty object array to a UnityScript Array instead of simply creating one. It has the vague name "array". Every string array assignment carries a cast to the type it already has. The comment about holes misspells the word as "Holds". I want this tidied so the intent is obvious to the next reader, with no change at all to which levels exist, their order, or their settings.

Right now Awake creates its working list by casting an empty object array to global::UnityScript.Lang.Array and calls it "array". It then builds four Level objects in order: Field, Snow, NewYork and FlappyBird. For each one it fills in some of the alternates, holes, props and similar fields and pushes it onto the list. At the end it turns the list into a Level[] with ToBuiltin(typeof(Level)) and calls Select("Field"). Every enemy*Alternates and props assignment wraps a string array literal in a (string[]) cast, which does nothing because the literal is already string[]. The comment above level.holes = false says "Holds" where it means holes.

I'll construct the list with new global::UnityScript.Lang.Array() rather than going through a cast from object[]. How that cast is resolved is unclear to a reader. The constructor says plainly that this is an empty dynamic list, and it should give the same empty starting state. I'll rename the variable to levelList so it reads as what it holds. I'll keep the UnityScript Array and the final ToBuiltin call rather than switching to a generic List<Level>. That keeps the change small and in line with how the rest of the project builds these arrays. The same kind of cleanup is happening elsewhere: Achievements renames its collection, and Garbage builds its Array with the constructor too. The redundant string[] casts simply go away, and the comment typo gets fixed.

Order and content must not move. The FlappyBird comment relies on levels.Length being 4 so that Title always uses the level picker. Every Push must stay in the same place, and no entry can be dropped. Field and NewYork keep holes set to false, while Snow keeps the Level default. Snow's color and weather stay as they are, and so do NewYork's drawDistanceOffset of 15 and jumbotronMode of "2d". Select("Field") still runs last. Every reference to the old name has to be updated, including the final ToBuiltin line, or the file will not compile.

A test should load Levels and check four things. Levels holds exactly four entries, in the order Field, Snow, NewYork, FlappyBird, and only FlappyBird has type "MiniGame". The holes flags match the comment. The alternates arrays contain the same strings as before, such as Policeman and Roadblock for NewYork. Finally, it should confirm that Field is selected after Awake.